Two comments in the window code that handles magnetic snapping to screen edges have English typos: "Magnectic" in the Window_Loaded comment and "pixcel" in the dockMargin unit note. Fix the spelling so the comments read correctly and are easy to search for.

In Window_Loaded, the comment above ResetDeviceDPIWeight() says "Magnecticの重み係数を設定". In CalcMagneticEffect, the comment on dockMargin gives its unit as "[pixcel@100%]". Both are simple misspellings of "Magnetic" and "pixel". The wrong spelling matters more than it seems. Someone searching for "Magnetic" to find the code tied to bUseMagneticEffect or CalcMagneticEffect would miss the Window_Loaded comment. The dockMargin unit note is what tells a reader the value is in pixels at 100% scaling.

I only correct the two words. The Japanese text around them stays as it is, and so does all code behavior, including the default dockMargin of 15 and the early return when bUseMagneticEffect is false. The same cleanup pass renames Request_PlaylistItemDelete2 to Request_PlaylistItemRemove in other files, but nothing in this file depends on that name. No test is needed for comment-only edits. A build is enough to confirm nothing else moved.